The setup program has no way to show a window for the auto-renew settings. Callers that use the window manager abstraction therefore cannot ask for one. We want that window reachable through the same interface as the other dialogs. In silent runs, where no user is present, it should be skipped without fuss.

IWindowManager already offers async entry points for the dialogs the setup can open, such as the progress window and the support request window. Each takes the main UIInteractionClass and the SetupProgramInfo, plus whatever special data the dialog needs. The auto-renew settings have no matching member, so code working against the interface cannot open that dialog. I'll add ExecAutoRenewSetupWindowAsync, taking the UI interaction, the program info and a SpecialDataRenewSettings. It returns a plain Task, like the support request method, because the caller only needs to await completion and gets no result back.

Every implementation of the interface has to follow. SilentWindowManager treats user-facing windows as not shown, so it returns Task.CompletedTask, and I'll widen its comment to name the auto-renew window too. Any other implementations, such as the real UI manager and any test doubles, probably need the member as well, and I still need to check them. A test should pin down that the silent manager finishes at once and records no error.